The card-building iterator in MenuCardStory cannot be compiled. Its MoveNext reads and writes state, owner, card source, character, icon and coroutine members that the class never declares. It also does not finish implementing IEnumerator and IDisposable. The story card menu needs this type complete so it builds and can run as a coroutine.

CardBuildIterator is declared as implementing IEnumerator, IDisposable and IEnumerator<object>, but only MoveNext is present. That method relies on members the type does not have: the owning MenuCardStory, the card source, the numeric state, a disposed flag, the mini-icon flag, the CharaMaster being processed, the running Coroutine, the icon index, and a closure object for the sprite-load callback. MoveNext's comment says the state is cleared to -1 on entry so an exception partway parks the iterator. Dispose should match that by setting IsDisposed and parking State at -1. The non-generic Current should return the stored coroutine.

For the icon callback I plan a small nested capture class. It holds the owning iterator and the target Image, and its load handler forwards key, handle and sprite to ApplySpriteAndKey. That mirrors how the other enumerators being filled in keep their callback context. Reset and the generic Current probably already exist in another part of the partial class; I still need to check that, and that ApplySpriteAndKey resolves from the nested class. A test should step the iterator and then dispose it, confirming that MoveNext returns false afterwards.